The tower attack effects (plant, water, lightning, fire and others) track their projectile with state whose names say the wrong thing. A flag called "reachedAttacker" actually means the projectile has reached the creep it targets. "hasItHappend" is misspelled and says nothing about what happened. A method called "switchItUp" hides that it deals damage. The wanted outcome is names that state what each piece does, with behaviour unchanged, so the effect code is easier to read and maintain.

In PlantAttack, Update moves the effect toward creep.bCircle.position at 300 until creep.bCircle.CenterContains(position) is true. That result goes into reachedAttacker, and on arrival the offset from creep.Position is stored in hitPosition. After that, a one-shot flag, hasItHappend, makes sure switchItUp runs only once. switchItUp calls DealDamage and does the hit switch, and actor2 keeps following the creep through hitPosition. The logic is sound. The trouble is the vocabulary. The "attacker" here is really the target, the one-shot flag has a typo and no meaning, and the method name hides the damage side effect. I'm renaming them to reachedTarget, damageDealt and DealDamageAndShowHit.

The same pattern is copied across the water, lightning and fire attack classes, and probably other effect files. I'll rename it the same way in every one so the copies stay in step, rather than fixing only one and leaving mixed names behind. I'm not pulling the shared logic into the Effect base class now. That would change structure and risk behaviour, and this is meant to be a pure rename. All the fields and methods are private or class-local, so outside code shouldn't reference them, but I'll search the project for any leftover uses of the old names. A test, if there is one, should pin down that damage is dealt exactly once after the projectile reaches the creep, and that the hit animation stays at the stored offset as the creep moves.